The scene-building helpers in the static Scenes class have unclear names. The helper that creates the main camera is named exactly like Unity's Camera component, and it calls AddComponent<Camera>() inside itself, so readers have to work out which Camera is meant. The helper that builds the GameEngine object is called Engine0, which says nothing about its job. Both helpers should get descriptive names so the scene setup code reads plainly, with no change in behaviour.

Right now Scenes has a private static method Camera() that makes a GameObject named "Main Camera", tags it "MainCamera", and adds a Camera component. The method name shadows the Camera type inside the class. The body still compiles because AddComponent<Camera>() sits in a generic type argument, but on a quick read it looks like a recursive call. I'll rename it MainCamera, which matches the object's name and tag. Engine0(mode) makes a "GameEngine" GameObject, adds the GameEngine component, and sets its mode. I'll rename it CreateGameEngine, which states what it does. A name like GameEngine would clash with the type the same way Camera does, so I'm not using it.

Both methods are private and static. The callers I know of are MainMenu, Game and IdCalculator, which use MainCamera, and Game and IdCalculator, which use CreateGameEngine. I'll update all of those. The method bodies stay as they are, so the created objects keep the same names, tags, components and mode values. I'll still search the rest of the file for other calls to Camera() or Engine0 before I finish. Because this is only a rename, no new test is needed. Existing scene-construction checks should still find a "Main Camera" object tagged "MainCamera" and a GameEngine whose mode matches what was passed in.